The slope-compensation ramp in the simulation never actually ramps: every step, whether at a period boundary or mid-period, reads the first entry of `slopeComp`, so the compensation stays flat. It should follow the step's position within the switching period, as a percentage. Separately, when the run finishes, an error and a cancellation should not both produce a message box; only one should appear.

Both places that build `slopeRamp` compute the index as `step % stepsPerPeriod / stepsPerPeriod` in integer arithmetic. The remainder is always smaller than `stepsPerPeriod`, so the quotient is 0, and multiplying by 100 afterwards still gives 0. The existing comments admit this. I'll cast the remainder to double before dividing and scale by 100.0 inside the `Convert.ToInt16` call, so the index is the percentage of the period elapsed. At the boundary branch the remainder is 0, so it still reads index 0 there, which matches intent. I'll update both comments to describe the percentage. Convert.ToInt16 on a double rounds to nearest rather than truncating, so a step very close to the end of a period can round up to 100. I need to check that `slopeComp` has an entry at 100, or the last steps of each period will throw.

In the completion handler, the error check and the cancellation check are independent `if`s, so both dialogs can show. Making the second an `else if` keeps the error report and suppresses the cancellation message in that case. A test should confirm that mid-period steps pick up nonzero ramp entries rising across the period, that the boundary step still reads index 0, and that the final steps of a period stay in bounds.